When collecting or editing a feature's vertices, the vertex marker the map shows does not get all the information passed to it. Also, when a feature has one location or none, the vertex slider still lets the user move to an index past the last existing vertex. Both should reflect the feature's actual vertices.

The call that updates the vertex marker builds its script with string.Format("setVertexMarker(\"{0}\",{1},{2})", ...) but passes a fourth argument after the edit-mode flag. string.Format silently ignores arguments that have no placeholder, so that value never reaches the map script. I will add a quoted {3} placeholder so it is sent as a string. The JavaScript setVertexMarker function still needs a look to confirm it takes and uses a fourth parameter. Another setVertexMarker call elsewhere builds a three-argument command and probably needs checking for consistency.

For the slider, VertexSliderMin is -1 when the count is at most one, but VertexSliderMax is 1 in that case. With zero or one location, index 1 does not exist. Setting the max to 0 in that branch keeps the range within valid indices. A test should cover counts 0, 1 and 2 and the resulting min/max, and check that the marker command contains all four values.